The CSV parser in BlCSVParser hangs when a file ends while a quoted field is still open, for example when a closing quote is missing. The parser should stop cleanly at end of file and keep the data it has, not spin forever and freeze the application.

Right now, when a line has an odd count of wrapperBegin characters, the parser treats the quoted field as spanning more lines. It keeps appending Environment.NewLine plus textReader.ReadLine() to inputData until the count becomes even. At end of stream ReadLine returns null, and appending null adds nothing. So the quote count never changes, and the loop keeps appending newlines forever. This happens both in the first-line read and in the per-line loop further down, so both places need the same fix.

I'll read the next line into a local first and break out of the while loop if it is null, before appending the newline. That way the record stays as it was when the file ran out. I could cap the iterations instead, but null is the real end-of-stream signal, so checking it is simpler. The unbalanced record then goes on to normal parsing. How the field splitting copes with a stray opening quote still needs checking. A test should feed input whose last field opens a quote and never closes it, and check that parsing finishes, both for the first line and for a later line.